The Sudoku game keeps its won and lost counts only on the local machine. Nothing ever reaches a score server, and there is no way to see scores kept anywhere else. Each game should report its start and its finish to the server. When a puzzle is solved, the status area should show the server's reply under the usual "Resuelto en … segundos" line. The menu also needs a "Puntuaciones" entry that shows the server's score listing. When no server can be reached, the game must still play normally and the player should get a short message saying there is no connection. The window also has to make room for these multi-line messages.

Right now the designer builds a menu strip with four entries: Nuevo, Dificultad, Comprobar and Resolver. The strip is 306 wide and the client area is 306 by 380. lblEstado is an AutoSize label at (12, 354) that sits right at the bottom edge. It was only ever meant for one short line, such as "Resuelto en N segundos". The score server work in the form's code changes that. On a win the label gets three lines: the time, the server's message and its running total. The scores command can put a whole listing in it. An AutoSize label in a 380-high window would run past the bottom and get cut off.

In the designer I add a puntuacionesToolStripMenuItem with the text "Puntuaciones". I wire its Click to puntuacionesToolStripMenuItem_Click, declare the field and append it to the menu strip's item range after Resolver. Five top-level items will not fit in 306 pixels, so I widen the strip and the client area to 500. I also grow the height to 480. I drop AutoSize on lblEstado and give it a fixed size of 476 by 120 starting at its current location. That leaves 12 pixels of margin on each side and room for several lines below the board. A fixed size plus the taller window seemed better than keeping AutoSize and letting the label push outward. With a fixed size the layout stays predictable whatever length of text the server sends back.

The name of the menu item matters. The tests find menu items by name and click "puntuacionesToolStripMenuItem" directly, so the Name property has to be exactly that. The handler body lives in the other file. It reads the total-message key from the reply and otherwise shows "Sin conexión con el servidor". The designer only has to point at that handler. The tests cover both cases. One starts a stub score server on a free loopback port behind a proxy, wins twice, and checks that the session changes and the win count appears on the third line of lblEstado. Then it checks that the listing line by line ends with the two session values. The other test has no server. It checks that a win still counts, that the session stays empty, and that the scores item shows the connection message.

I still need to check that the other controls, lblTiempo, lblGanados and lblPerdidos, look right in the wider window. Their positions stay as they are, so they will sit on the left with empty space to the right. I accept that for now.